The autosampler and PDA report code still refers to the key-value and key-identification interfaces under the old Agilent.RapidControl namespaces, with the IRC-prefixed type names. These interfaces now live under Calvetix.UniversalControl with IUC-prefixed names, so report builders like the needle stroke table section no longer line up with what the control layer provides. The report code needs to use the new interfaces. Report output must stay exactly as it is: the same tables, in the same order (sampler rack first, then stacks D, C, B, A), paired with their descriptions by ID.

Right now this report builder reads the needle stroke tables through the old interfaces. It calls propertyManager.GetValue for "NeedleStrokeTable" and for the StackD, StackC, StackB and StackA variants. It casts each result to IRCKeyValueCollection and each GetDescription result to IRCKeyIdentificationCollection. It keeps a pair only when both casts succeed. Later it matches each table to its description by ID, walks the entries, and pulls "RackCode" and "NeedleStroke" as IRCKeyValueInt values together with their identifications.

The need is the namespace and interface move. The control layer now exposes IUCKeyValue, IUCKeyValueCollection, IUCKeyValueInt, IUCKeyIdentification and IUCKeyIdentificationCollection under Calvetix.UniversalControl.KeyValueInterfaces and KeyValueIdentificationInterfaces. I take that from the sibling report files moving to the same names. While this file still names the Agilent.RapidControl types, its out parameters and casts no longer agree with what the property manager hands back. It either fails to build, or every cast gives null and the section comes out silently empty.

I'm doing a straight rename, not adding an adapter or alias layer. Every use here is a type annotation, an `as` cast, a generic argument to ToList or FirstOrDefault, or a delegate parameter type. None of them depends on behaviour that differs between the old and new types, only on ID and Entries. A `using` alias that maps the old names onto the new ones would be shorter, but it would leave misleading IRC names around. The other report files are being renamed outright, so I'll match that. I'll leave local names like rcNeedleStroketable and the ConvertNeedleStroketableIdToRCValueId helper alone. They are identifiers, not types, and renaming them would only add noise.

The edge cases to keep are the null guards. The `as` casts must still give null for anything that isn't a collection, and the pair must still be skipped in that case. Tables whose Entries is null are still skipped. Description lookup stays by ID through FirstOrDefault, not by list position, so a missing stack doesn't shift the pairings. The order of the five blocks has to stay the same, because it sets the table order in the report. One detail: the final keyDescStroke lookup has no trailing `as` cast, unlike keyDescCode. Its FirstOrDefault<IUCKeyIdentification> already returns the right type, so it just takes the new generic argument.

Other things change in step. The sibling needle stroke report, with its three parallel lists including the rack code list, moves to IUC types. The PDA table section builders move too, where SectionReportDataCollector.GetRCValueCollection and GetIdentificationCollection are assigned to List<IUCKeyValue> and List<IUCKeyIdentification>. That probably means the collector's return types change as well, and that needs a look. Project references to the old assembly probably need updating so nothing still resolves the Agilent namespaces. A leftover Japanese comment mentions IRCKeyValue; it's only text, but I may tidy it.

A test should feed a property manager that returns IUC collections for the rack and some stacks, with one stack missing its description. It should check that tables come out in the order rack, D, C, B, A, with the incomplete stack left out, and that rack code and needle stroke values land in the right rows. It should also check that a non-collection value or a table with null Entries adds nothing to the section.